When several transfers run in one session, an error or progress update can abort the current transfer. Earlier transfer objects are still subscribed, and their progress windows are already closed, so their handlers throw. Every subscriber should still be notified, the transfer should keep going, and any handler failure should be logged as a warning.

Today OnTransmitError and OnProgressStatus raise TransmitError and ProgressStatus as multicast delegates with a single invoke. Each CTransmitData created during a session stays subscribed, and the progress window of a finished transfer is already closed. An earlier subscriber can therefore throw while the event is raised. That exception stops the rest of the invocation list, so the current transfer's handler may never run. It also propagates back into the transfer code and stops the transfer. Unsubscribing the stale objects would fix the root cause, but that means tracking object lifetimes elsewhere, which probably needs a look on its own. Here I make raising the event robust.

I walk GetInvocationList() and call each TransmitErrorHandler or ProgressStatusHandler in its own try/catch. A failure goes to CDiagnostics.WriteLine at Warning level, tagged with the method name and ex.Message, and the loop carries on. The null check stays as an early return. A test should subscribe a handler that throws ahead of a recording handler, raise both events, and check three things: the recording handler is called, no exception escapes, and a warning is written.